The drive file importer no longer compiles against the current shared migration APIs. The store adapter creation, the conversion check and the quota-exceeded failure path call signatures that have since changed. The importer should build again and behave as before: internal SQL storage without native invariant culture, the same conversion decision, and a failed migration on storageQuotaExceeded that keeps the Google error's message and the error itself.

The importer fails at three call sites, and the cause seems to be signature drift in shared code, not logic. DbAccessFactory.Create is called with the named arguments internalSqlStorage and useNativeInvariantCulture, which probably no longer match the parameter names. I'll pass true and false by position, keeping the same values in the same order, and confirm that order against the current signature. GoogleDriveHelper.ShouldConvert now appears to take the mime type by ref instead of out. Since mimeType is already set to Defaults.FolderMimeType, passing it by ref is valid. I still need to check whether ShouldConvert always assigns it; if it does not, the folder mime type becomes a real fallback. The nearby comment still says "out parameter", so it needs a look. FailMigrationException no longer seems to accept only an exception, so I'll pass error.Message and error. That keeps the message and the inner exception, in line with the Exchange uploader and SharePoint service call sites.

Widening the shared types to accept the old forms would only push the drift to other callers, so I'm adapting the callers instead. A test should check that a 403 whose message contains storageQuotaExceeded raises FailMigrationException carrying the original message and inner exception. It should also check that ShouldConvert still drives the conversion choice for a given extension and size.